In the method that copies grid values back onto the new movie, the local variable holding the destination is called `oldTarget`, yet it actually refers to `mNewMovie` or its current frame. The misleading name invites mistakes when editing this copy logic, so it should read correctly.

Right now both branches, one for mShowFrameProperties and one for mShowMovieProperties, put the destination in a local named oldTarget. In the frame branch that is mNewMovie.CurrentFrameElement, and in the movie branch it is mNewMovie itself. Each branch then builds a PropertyChange from that object and the bag returned by GetPropertiesToCopy, and op.Run() applies them afterwards. The comment already says the target is the new movie's current frame, so the word "old" contradicts it. A reader could easily assume the change is being written to the old movie.

I am renaming the local to target in both branches. Each declaration sits in its own block, so the same name does not clash. The behaviour stays the same because only the identifier changes. There is nothing new for a test to pin down, though existing tests should still pass. It is probably worth checking whether similar names elsewhere in the class are misleading in the same way.